When a chat answer finishes and the next one begins (a new sentence id), the file lists on the earlier answer card go blank. This happens because both cards share the same lists. Each answer should keep the files and relevant files it came with. Separately, warranty-info and tip cards sent through the chat stream are not shown in the panel. They should appear as cards, the same way restart reminders do.

Today, when a Chat item arrives with a SentenceId that differs from _lastSentenceId, the code calls Clear() on _files and _relavantFiles. The first chunk of an answer becomes the card and takes those same list instances, so the previous card still points at them. Clearing them wipes that card's files. The fix is to give each new answer fresh List<FileModel> instances instead of clearing. The old card then keeps its references and the new answer collects into new lists. I could copy the lists when the card takes them instead, but every place that hands them out would need changing. Reassigning at the point where a new answer starts is smaller. It also fixes the null-conditional case, since the fields are never null afterwards. The cloud path in another file of the same partial view model clears _filesCloud the same way, so it gets the same reassignment.

For the missing cards, DeviceMaintenceInfo and TipsCard can fall through to the ReminderRestartDevice branch. That branch sets _currentChat and adds the item to Conversations. A test should stream two answers with different sentence ids and check that the first card's file lists survive. It should also check that both new card types end up in Conversations.